A hidden TouchGUIx button shows up at its default alpha until its first release or fade, and in-game buttons do not fade from the alpha they start with. Press sounds are also silent or broken at volume 0.6 or below. Hidden buttons should start invisible, and the press sound should scale with the volume setting.

In Start, guiTexture.color is set to default_color before the !visible check zeroes default_color.a. A hidden button therefore shows the default colour's alpha until something reapplies default_color, such as a release or a fade. The opacity field is also not seeded from the alpha Start shows, so a fade on an in-game button (button_IG, which no press delay ever resets) probably starts from the wrong value. I move the colour assignment after the alpha check and set opacity from guiTexture.color.a. The press sound passes ConfigGame.sound_volume-0.6f to PlayOneShot, which is zero or negative for any volume of 0.6 or less even though sound_volume > 0 passes the guard. Multiplying by 0.4 keeps the same 0.4 at full volume and scales down smoothly without going negative.

TouchGUI has the same two faults and gets the same fix. Tests should check three things: a hidden button's alpha is 0 right after Start, in-game buttons fade to 0 under fadeOutLevel and animFade, and the press at volume 0.5 plays at 0.2.